The mobile UI project no longer builds cleanly: several files import namespaces that are gone or no longer used, and some call sites no longer match the APIs they use. In the base page, the error-text, error-visibility and error-colour bindings to the page model must still attach from the constructor. The solution needs to compile again with no change in behaviour.

The base page constructor binds ErrorTextProperty, IsErrorMessageVisibleProperty and ErrorColorProperty to the matching BasePageModel properties. It passes each path as a string through an unqualified SetBinding call. The instance method on BindableObject takes a BindingBase, not a string. The string-path overload is the Xamarin.Forms extension method, and C# only finds an extension method on the current instance through an explicit receiver. So the bare calls probably resolved to some helper reached through the IxvaNix.Bypass.Mobile.UI.Utilities import. That namespace is one I am dropping, like the other stale imports in this sweep.

Once that import is gone, the simplest fix is to write this.SetBinding. That reaches the framework extension directly and keeps the same property names and binding paths. I could add a new local helper instead, but that only recreates the dependency I am removing. The bindings still do nothing until a page model becomes the BindingContext, as the existing comment says, so timing does not change.

Across the other files I remove unused usings and adjust call sites to the current signatures, such as EnsurePermission, EnsureRequiredPermissions and PushSessionPopupPageModel. I also register the new services in the IOC setup. A test should check that a page with a BasePageModel context shows that model's ErrorText, IsErrorMessageVisible and ErrorColor values.